Comments in ConfigurationReader still say wireless adapters carry an "Unprobed" or "unprobed" marker when wireless details are not requested. The code actually sets WirelessDetailsAvailability.NotRequested. The comments should use the real enum name so readers can find the value and trust the documentation.

When includeWirelessDetails is false, Read does not query the wireless services. It maps each adapter for which IsWireless is true to a copy whose Wireless is a WirelessDetails with Availability set to WirelessDetailsAvailability.NotRequested. Both the XML summary on Read and the inline comment in the else branch still describe this as an "Unprobed" marker. That is probably a leftover from an earlier name. Anyone searching for the value or reading the summary is sent after a member the code never uses.

The fix is comment-only. I will change both places to say NotRequested and leave the behaviour alone, so no test changes. The same kind of stale vocabulary appears elsewhere, for example Pass/Warn/NotTested where the code uses Passed/Warning/Skipped. Those files need the same pass so the comments match the enum members the code actually uses.